The sound-effect "is playing" check can report false while that effect is in fact playing, if another pooled source with the same clip is idle. Asking for an effect's length also leaves a new AudioSource on the object that the pool never tracks.

Today the playing check takes the first entry in seSources whose clip name matches and then tests isPlaying on that one source. When several pooled sources share the clip, an idle one found first hides a playing one. The fix is to require isPlaying inside the FirstOrDefault predicate itself. The later targetSE.isPlaying test then becomes redundant but harmless.

GetSEPlayingLength adds a fresh AudioSource when no pooled source has the clip, but never puts it in seSources. Each call for an unseen clip therefore leaves another untracked component behind, and the pool cannot reuse it. I add the new source to seSources at creation and fix the summary comment to match. Its clip is set right after, so later name lookups find it. Whether any other pooled source can hold a null clip during these lookups still needs a look. A test should cover two sources with the same clip where only the second plays, which must read as playing. It should also check that repeated length queries for one clip create only one source, and that this source is in the pool.